The XML read and write code in the Wirtschaftlichkeit data and converter classes carries redundant casts. A cast to IDictionaryEnumerator is applied to what GetEnumerator already returns, and a cast to string is applied to what ReadElementString already returns. This clutters the serialization code and hides its real assumptions. I want these casts gone with no change in behaviour or file output.

Where the profit, payment and paymentAfterEegDetails tables are written, the code calls GetEnumerator and casts the result to IDictionaryEnumerator. If these fields are Hashtables, as the surrounding comments suggest, GetEnumerator already returns an IDictionaryEnumerator, so the cast does nothing. That should be confirmed for each field, including PaymentDetail. The same holds for the string cast around ReadElementString when Projektnotiz is read, because that method already returns a string. The casts that do matter are the ones that unbox each Value to decimal. Those stay as they are, because the comments explicitly depend on them throwing for a non-decimal entry. I'm removing only the redundant casts and not rewriting the loops as foreach with typed entries. A foreach would change how the enumeration is written and could change where a cast failure surfaces, and that goes beyond cleanup.

The same pattern shows up in the interest-table writers, in the converter Read switch for Bezeichnung and Beschreibung, and in the TextKey read. The Equals override that casts p_Obj to BaseTyp before calling base.Equals is similar. There the overload chosen should still be checked, because the cast could have selected a different base.Equals overload. Each of these cases should get the same treatment. A test should round-trip a document through Write and Read and compare the results. It should cover an empty Projektnotiz coming back as string.Empty, the Enter substitution being reversed, and all three detail tables surviving unchanged, with element order ignored.